The console wrapper only collapses a run of one identical line. When a program loops and prints the same two, three or four lines over and over, such as a status pair or a small retry block, nothing is collapsed and the log floods. Short repeating groups of up to four lines should also be folded. The group should appear a couple of times so the pattern stays readable, followed by a single note giving how many more lines repeated.

Right now `LineCollapsingWriter` buffers characters until a newline and drops '\r'. It compares each finished line only with `last`. An equal line just bumps `repeats`. Any other line goes through `Flush`, which writes "(the line above N more times)" when `repeats` is above zero, then prints the line. So only period-one runs are caught, because `last` remembers only one line.

I want to keep a short history of the lines printed, at most 16, so the history never grows without bound. A cycle of period p (1 to 4) is recognised when the last 2p lines are two identical copies and the incoming line starts a third. From there, every line that matches the line one period back is counted in `suppressed` and added to the history but not printed. Any mismatch calls `Flush`, which writes one note and resets the period, and then the normal detection runs again. Counting lines rather than whole cycles keeps things simple. It also means a run that breaks mid-cycle reports an honest number. Trying the smallest period first means a run of one line is read as period one, not as period two. One visible change is that a single repeated line now appears twice before the note, not once. The note wording changes too, so anything that matches the old "the line above" text probably needs a look.

Tests should check that a single line run prints twice and then "(and the same line over again: N more)". They should check that a two-line and a four-line loop each print two full copies and then "the same 2 lines" or "the same 4 lines". They should check that a five-line loop is not collapsed, that a break mid-cycle gives the right count, and that an explicit `Flush` writes any pending note.